Some names in the forms code are misleading. The unit lookup takes its unit name in a parameter called `cName`, which is unclear. The collection button's handler is called "apply". The debt export swaps its "shopping" and "debt" totals by name. Readers misread the intent. Names should match meaning, with behaviour unchanged.

`FindUnitID` takes a string called `cName` and passes it as the `@NAME` parameter of a `SELECT ID FROM UNITS` query, falling back to "ADET" when it is null. The parameter is clearly a unit name, so I rename it `unitName`. It is private and takes one argument, so callers pass it by position and probably need no edit. Still, I should search for any named-argument use of `cName` before relying on that. The query, the null fallback and the 0-when-no-match behaviour stay exactly as they are.

This belongs to a wider naming cleanup. In the other form, `btnApply_Click` becomes `btnTakeMoney_Click`, and the `Click` subscription in the designer code has to follow. The export's totals get un-swapped: `dataTotalDebt` sums the remaining amounts, `dataTotalShopping` sums the `ddepth` line totals, and each is written to its own row. The comment that explained the swap then goes away. A test should confirm that `FindUnitID` still returns the same ID for a known unit and for a null name, and that the exported total cells hold the same numbers as before.